The start-up and account test suite never checks what the Android back key does on the title screen. A player who presses it should get a quit confirmation dialog showing the usual "quit?" game string (id 2115). Choosing Cancel should close the dialog, leave the game running and keep the title usable. Without a test, a regression here could either quit the app unexpectedly or leave a stuck dialog.

This file drives each start-up job from a fresh data folder or a stored one through the Flows helpers and asserts on what ends up on screen: sprite names on the title, the banner, and that Host.Exceptions stays empty. Nothing yet covers the back key, even though the title is where a player is most likely to press it. I want one fact that reaches the title with Flows.FirstStartToTitle, plays "key ESC" (ESC probably stands in for the device back key in the host), waits for the dialog's Cancel sprite, and checks the context label against StringManager.GetGameString(2115) so the test follows localisation instead of a hard-coded text.

After clicking Cancel I wait one frame, then assert three things. The dialog instance under GameManager is gone, Host.QuitRequested is still false, and Flows.TitleReady still holds. That covers both ways this can fail: the quit firing anyway, and the dialog closing while leaving the title blocked. The Confirm path needs its own test. I also update the header comment so the notes list includes the back key.